The Player cannot be used yet. Constructing one sets up no state, spawning it puts nothing into the game's physics world, and the unlock and upgrade calls do nothing, so the unlock-everything cheat has no effect. ResetBodyWithVelocity refers to a capitalised Speed rather than the player's speed field, and the cheat unlocks girls' powers through the weapon enum. I want a new Player to start with every weapon locked and no powers or upgrades. Spawning should give it a body that moves the way it faces, and unlocks and upgrades should take effect, with weapons capped at the maximum level.

Today the Player constructor is empty, so weapon_level, power_level and upgrade_level are never allocated and game is never stored. Create ignores its arguments, and UpgradeWeapon, UpgradeToFlight, UnlockWeapon and UnlockPower have empty bodies. ResetBodyWithVelocity uses Speed, but the field the rest of the player uses is speed. In UnlockAll, UnlockPower is handed PPGWeapon.BUBBLES and PPGWeapon.BLOSSOM, which are girl identities, not weapons. The power array is indexed by girl, so those calls belong on PPGirl.

In the constructor I keep g as game and size the three arrays from PPGWeapon.NUM_WEAPONS, PPGPower.NUM_POWERS and PPGUpgrade.NUM_UPGRADES. I fill weapon_level with -1 so that -1 means locked and 0 means unlocked at the base level. Powers and upgrades keep the default zero, which means not owned. Create stores position and facing_right and asks BodyFactory for a body in game.phys_world. It then calls SetInitialPhysics instead of duplicating the setup, which is probably where the body's transform and starting velocity come from. This only works if RGame actually builds phys_world, so RGame's constructor has to keep the manager and create a zero-gravity World.

Each unlock is a guarded state change. UnlockWeapon moves -1 to 0 and leaves an already unlocked weapon alone. UnlockPower sets 0 to 1 only when the power is still 0, so a higher level is never knocked back. UpgradeToFlight writes 1 into the FLIGHT slot. UpgradeWeapon increments only while the level is below MAX_WEAPON_LEVEL. That bound keeps repeated UnlockAll calls from overshooting, and it stops index values from drifting beyond what the rest of the weapon code expects.

Tests should pin these behaviours down. After spawning, the body should be in the world's BodyList at the spawn position, with velocity (-speed, 0) when facing left and (speed, 0) when facing right. ResetBodyWithVelocity should zero out any vertical component. One UnlockAll should leave the first three weapons at 0 and the last two at -1, flight at 1, Blossom and Bubbles powers at 1, and Buttercup still at 0. Calling UnlockAll several times should stop those three weapons exactly at MAX_WEAPON_LEVEL.